The generated protobuf serializers fail to compile against the protobuf-net library the project builds with. Every varint field header refers to `WireType.Varint`, but that library apparently names this wire type `Variant`. Any message with an int, bool or enum field is affected, and so is the packed-list reader. The serializers need to build again and behave exactly as before: the same field numbers, the same wire type and the same bytes on the wire. Until they compile, no content, duel or clan message can be written or read.

The Write methods in this file emit a field header and then the value for each optional scalar. They cover `bestOf`, `limit`, `points` and `result` in the first message, `max` and `min` in the min/max message, and the same kind of bool and int fields in the two later messages. Every one of them passes `WireType.Varint` to `ProtoWriter.WriteFieldHeader`. The ProtoBuf assembly referenced here appears to expose that enum member as `Variant`, so each of those calls is probably a compile error. The same spelling runs through the sibling serializer files. One of them also passes it to `ProtoReader.HasSubValue` in the packed `Int32` list loop.

The cause is a naming mismatch, not a logic error. The byte layout these methods aim for is already right. The comments state that booleans go out as varints, that the header for field 1 is `(1 << 3) | 0 = 8`, and that lure levels are written unpacked with header `0x28`. They also say a negative `Int32` is sign-extended to 10 bytes. All of that depends on wire type zero, not on the name of the enum member. So the fix is to refer to the member the library actually has. Field numbers, `Specified` checks, null checks and write order all stay as they are. The comments about Read and Write needing matching numbers stay true.

I could keep the existing spelling some other way. One option is a `using` alias. Another is a local constant, or a cast such as `(WireType)0` at every call site. None of these help. An alias cannot add a missing enum member. A cast hides intent and breaks if the enum layout is ever different. A project-wide shim would put an extra indirection into generated-style code that other files mirror. Using `Variant` directly is the smallest change and matches the library. It also keeps every serializer file consistent, which matters because these partial classes are maintained as one set.

I should confirm that `WireType.Variant` in the referenced assembly really has the value zero. Otherwise the comments about header bytes would quietly become wrong, and readers would see a different wire type for the same field. I also need to check where the fix has to reach. The rename must cover writer calls, reader calls such as `HasSubValue`, and any `switch` or comparison on wire types in the Read methods. I will search the whole project for the old spelling rather than trusting the files I edit by hand. A single leftover reference would still fail the build.

Other call sites take some care. The enum writers for `InviteToClanReply.Status` and `ItemReward.Type` write the header before they validate the value. The rename does not change that ordering. I keep it as it is rather than mixing a behaviour change into this fix. The always-written fields, such as `lifeTime` and the reply `result`, keep writing even when the value is zero or false.

Tests should pin down the bytes, not just compilation. A round trip of each affected message must bring back the same field values. A byte-level check should show header `8` for field 1 and `0x28` for unpacked field 5. It should also show a single value byte for small positive ints and booleans, and an 11-byte encoding for -1 with its header. Finally, a packed lure-level list must still be read back through the `HasSubValue` loop into the same list.